When the disk fills up during a screen recording, the recorder behaves badly. A write failure on the capture thread is not handled, and a failure while finishing the file leaves the stream open and the microphone held. A Start that fails can also leave the tray treating the attempt as a saved recording. I want a failed write to stop the recording cleanly and keep every whole frame written before it. Stop must still release the file and the audio even when finishing fails. The partial recording should stay usable, and the user should not be misled about what was saved.

Today Stop takes the lock, drains any remaining audio, and calls _writer.Finish(), which patches sizes and writes the index. After that it disposes _audio and _stream. If Finish throws, as it would on a full disk, neither dispose runs, so the file handle stays open. Start creates the FileStream and then the AviMjpegWriter, whose header write can also throw and leave the stream open. On the capture thread, a failing frame or audio write has no IOException handling that I can see. Finally, TrayContext assigns _recorder before Start, so a failed Start leaves a recorder behind.

The fix has several parts. Stop's drain-and-finish goes in a try, and the disposals move to a finally, so the exception still reaches the caller while the handles are freed. The writer construction in Start gets a catch that disposes the stream and rethrows. The capture loop catches IOException and clears _running, which makes IsRunning go false. The file then ends after the last whole chunk, and Stop can still finalize it if space comes back. TrayContext assigns _recorder only after Start succeeds. I am deliberately not swallowing the error in Stop, because the caller needs to know the file may be incomplete.

The test needs a write failure it can trigger on demand. I can get one with setrlimit(RLIMIT_FSIZE) and by ignoring SIGXFSZ, so that writes past the limit fail instead of killing the process. The first case records until a write fails, lifts the limit, and then checks that IsRunning is false, that Stop succeeds, and that the frame count in the header equals the number of "00dc" chunks. The second case sets the limit to 1 byte before Stop, expects an IOException, and then opens the file for ReadWrite to show the stream was closed.